In the FoundryServerSettings lookup, the pattern variable for the install's parent folder is named `value`. That name says nothing about what it holds and makes the sibling-folder logic harder to read. It should say it is the parent directory. Behaviour must not change.

The config discovery takes each non-null, fully qualified install path. For each one it gets Path.GetDirectoryName and binds the result with `is not { } value`. If there is no parent, it yields an empty sequence. Otherwise it checks the install itself plus two sibling folders under that parent, "FOUNDRY Dedicated Server" and "FoundryDedicatedServer". Each candidate gets App.cfg appended. A candidate is kept only if that file exists and FoundryDedicatedServer.exe sits next to it. The name `value` hides the fact that the siblings are built from the parent directory. It also looks like the generic names used for numbers elsewhere, and the neighbouring settings files are getting similarly descriptive renames.

I'll rename the binding to `parent` and update its two Path.Combine uses. Nothing else references it, because the variable is scoped to the lambda. Restructuring the expression or extracting a helper would be more churn than a naming fix needs. Logic, order and the case-insensitive HashSet all stay as they are. A test should pin that a drive-root install with no parent still yields no candidates, and that both sibling folder names are still discovered.